Graffiti tests do not spray the way a player does. Today they build spots with no trigger, hand the spot straight to the graffiti ability and activate it. That skips walking to the spot and pressing Spray, so the real path is never exercised. Spots in this test file, including the finisher and the Floor is Lava track spots, should be reachable and paintable by a player walking up to them.

Right now Finisher and the lava setup create bare spots through TestStage.Add and set size = GraffitiSize.S by hand. Nothing gives those spots a trigger. Paint only assigns player.pseudoGraffitiAbility.graffitiSpot and activates the ability, so a spot without a trigger still works in tests. Once painting goes through the real trigger contact and a Spray press, these spots need a trigger around their paint position. I switch both places to the shared TestStage.Spot helper, which sets the size and adds that trigger. That beats patching colliders in each test.

The lava track spots are the awkward case. Before, each one sat at the track origin. Now the player must reach its paint position and stand there, so every track needs a platform to stand on. I put a BoxCollider platform under each track root. I place the spot one unit up and one unit back from the track position, still parented to the track. Its paint position then falls on the platform near the spawner. Tests should pin down that painting starts from the press and that the ability finishes.